The accounting ("记账") export shows times in 12-hour form with no AM/PM, so 9 a.m. and 9 p.m. look the same in the spreadsheet. The export should show 24-hour times. Also, accounting entries added through the add path are saved without the book they belong to, so they don't get tied to the user's current account book. Each new entry should record that book.

The export query formats whentime with date_format and '%Y-%m-%d %h:%i'. In MySQL, %h is the 12-hour hour (01–12) and the pattern has no %p, so morning and evening entries can't be told apart in the Excel output. The fix is to use %H, which gives 00–23. I could instead add %p to keep the 12-hour style, but a 24-hour clock sorts and reads cleanly in a sheet. It also matches how the event and plan exports are being changed, so all exports agree. The WHERE building, the userid filter and the fetchdic lookups stay as they are.

In the insert path, the code already sets ADDTIME, EDITTIME and USERID before calling Account.Insert, but it never sets BOOKCODE. I'll set it from FetchCurrBook().DICCODE, the same way the book is probably resolved elsewhere. If FetchCurrBook can return null when the user has no current book, this would throw, so that still needs a look. A test should check that an afternoon entry exports as e.g. "15:30", not "03:30", and that a newly inserted account row carries the current book's code.